The slicer settings class no longer builds against the current core library. Three things in the library were renamed. The settings element version descriptors take different argument names. Slice direction is now expressed as Vertical or Horizontal. Tool process types are now Reference, Cut and Mark. The settings still use the old names, so the plugin cannot compile.

The settings should work with the library as it is now and behave as before. Left and right wording should apply to vertical slicing. Label placement should adjust for horizontal slicing. Seam and label tool choices should match what the slicer model offers.

Each setting with an element is a static AtomicElement built with one AtomicVersion at version 1. Today those versions are built with the named arguments elementName, reader and builder. The library's constructor now calls the same three things name, valueConverter and objectConverter. The values I pass do not change: the SlicerSettingsXml V0001 constant, an AtomicReader.ReadAs method and AtomicBuilder.BuildAsIs. So for every element this is only a rename of the argument names. I will keep named arguments rather than switch to positional ones, because the names document which delegate is which.

The AlignmentDirection enum now has Vertical and Horizontal where it used to have Left and Top. The view already checks for AlignmentDirection.Vertical to decide whether slicing is vertical. In this class, Left was the case that used left and right wording, so it becomes Vertical. Top was the case that moved label placements, so it becomes Horizontal. That affects five places: the SliceDirectionDefault, the special case in the direction-change handler, both label headings, LabelPlacementItemsText, and both seam labels. Each of these keeps its current shape. The headings and seam captions still pick between two resources with an equality test. The placement items still test with inequality, so every non-vertical direction gets the Right, Center, Left titles.

For tools, the slicer model now filters seam tools by Reference, Cut or Mark, and label tools by Reference or Mark. I want GetAvailableSeamTools and GetAvailableLabelTools here to use those same sets. The settings panel and the model should never offer different tool lists. The rule stays the same: seam tools allow three process types, and label tools allow two, with Cut excluded. I could have the settings ask the model for its lists, but the settings only hold a SettingsSource and its ToolCollection, not the model. Mirroring the model's sets is the smaller step.

Several comments still mention Left, Top and TemplateMarking. They are now stale, and I should reword them to match the new names while I am in here. If not, that needs a later pass.

The riskier part is persisted data. SliceDirection and the placement values are read with ReadAsEnum. The comment on the enum settings already warns that renaming a member changes how it is read. Settings files saved earlier probably hold "Left" or "Top". What ReadAsEnum does with a name it cannot match, whether it falls back to the default or fails, still needs a look. If old files matter, that may need a second AtomicVersion or a mapping. That would be separate work and I am not doing it here. The default is now Vertical, so a fallback at least keeps the old default behaviour.

Tests should check these points:
- SliceDirectionDefault is Vertical.
- LeftLabelHeading, RightLabelHeading, LeftSeamLabel and RightSeamLabel give the Left and Right resources for Vertical, and the Bottom and Top ones for Horizontal.
- LabelPlacementItemsText gives the Top, Center, Bottom order for Vertical, and Right, Center, Left otherwise.
- Switching to Horizontal turns a BottomPlacement left label into LeftPlacement.
- Given a tool collection with mixed process types, the seam tools include Cut and the label tools do not.
- Each element still reads and builds its value through the converters it was given.